Saving a new task detail line on the tasks screen fails. The insert for zendazoTaskDetails names a date-to column that the table doesn't have, so the database rejects it. Detail lines, including their to-date, need to save so they can be invoiced.

The insert command of the task-details adapter lists [edbDateTo] as its fourth column. The table's to-date column is zendazoDateTo, which is also the name the fill reads back. So every insert of a detail line fails on an unknown column. That covers a line added on the screen, picked up by Update, and a direct call to the adapter's Insert. The other columns in the list look right, including [edblDateFrom]. I only correct the misnamed column. The fix belongs in the text of the generated insert. Renaming the column in the database would break Fill. Mapping around it in the dataset would leave the SQL wrong.

The VALUES list and the @p1–@p10 parameters keep the same order, so @p4 still carries the to-date. The update and delete commands probably need a check for the same typo. A test should insert one detail through the adapter, fill it back, and assert that zendazoDateTo holds the value that was written. It should also check that edblDateFrom and the amount round-trip.